The notification and caching code carries members nothing uses. ModelChanged events carry a change kind, and the cache interface exposes standalone Set and Remove. Trim these so the event only carries the entity, the cache contract shrinks, and behaviour stays the same.

The extension methods EntityInserted, EntityUpdated and EntityDeleted each build a ModelChanged<T> with a ChangeKind. As far as I can tell, subscribers only read Model, probably to invalidate cache entries, so the kind is dead weight. I'm dropping the ChangeKind enum and the Kind property, and the constructor will take only the model. That means each of the three helpers has to construct the event with just the entity. I'm keeping the three separate entry points rather than collapsing them into one generic "EntityChanged", because callers such as the media service already call them by name and the names still document intent.

On the cache side, Set and Remove come off the interface. Get will store a non-null acquired value itself with infinite expiration, so its behaviour is unchanged. The media service's private Failure helper goes too, and its call sites will use EntityResult<Media>.Failed().AddError inline, which relies on AddError returning the result. Any other subscriber or caller that reads Kind, or calls Set or Remove, still needs a look before this compiles.

Tests should pin down three things. Each helper publishes a ModelChanged<T> whose Model is the given entity. Get caches non-null values and does not cache null. The failure results still carry the same error messages.